Several names in the player script say the opposite of what the code does, and that keeps misleading anyone reading the AI logic. The helper that decides whether to pass is called "no one in front", yet it returns true when an opponent is ahead. A variable named as a velocity holds the ball's relative position. A direction named ball-to-player actually points from the player to the ball. Another is just "relativePosition4". I want the names to match what the code does, with no change at all to how players behave.

The helper `NoOneInFront` walks the array it is given, converts each player's position into this player's local space with `InverseTransformPoint`, and returns true as soon as one has a local z greater than zero. The doc comment above it already says so: true when any player lies ahead, false for an empty array or when all are level or behind. The name says the opposite. At the call site in the running code, `timeToPass < 0 && NoOneInFront(oponents)` reads as "pass when the way is clear", but it really triggers PASSING when an opponent is ahead. That mismatch invites someone to "fix" the condition by negating it, which would change behaviour. I'll rename the method to `AnyoneInFront` so the name, the comment and the call site agree.

The other names have the same problem on a smaller scale. In the FORCE_SNATCH case, `relativeVelocity` is the ball's position in local space, taken from `sphere.transform.position`. It is used for steering through x over magnitude and for the "ball ahead within 0.5 units" test on z. No velocity is involved, so `relativeBallPosition` fits. In the positioning code, `ballToPlayerDirection` is computed as `(ballPosition - transform.position).normalized`, a vector from the player toward the ball. The comment right above it says so too, and `pointMustBe` pushes the anchor toward the ball with it. Calling it `playerToBallDirection` fixes the backwards name. While there, I'll drop the stray second semicolon on that line. In `runTowardsCenter`, `relativePosition4` becomes `relativeCenterPosition`, since it holds `inGame.center.position` in local space.

I'm keeping this a pure rename rather than rewriting any logic. The pass condition, the snatch window of z below 0.5 and at least 0, the steering factor of 20 and the tackle trigger near the centre all stay exactly as they are. Rewriting the passing condition would mix a behaviour change into what should be a readability change. If that condition is wrong, it deserves its own discussion.

I have a few things to check before renaming. `NoOneInFront` has no access modifier, so it is private to the class. Every caller should be in this file, but I'll search for other call sites here. I'll also look for any string-based invocation such as `SendMessage` or `Invoke` anywhere in the project that might name it, because a rename would silently break those. Switch sections in C# share one declaration space. So before introducing `relativeBallPosition` inside the FORCE_SNATCH case, I need to confirm no other case in the same switch already declares a local with that name, or the code won't compile. The same goes for `playerToBallDirection` within its enclosing block, and `relativeCenterPosition` in `runTowardsCenter`. The old names must also be gone from every use in each scope, including the `Debug.Log` that prints the z value, so that nothing refers to an undeclared identifier.

Nothing outside this class should need to change. The renamed items are a private method and locals, and the debug message text stays the same apart from the variable it concatenates.

A test should pin the contract the doc comment describes for `AnyoneInFront`. It should return false for an empty array, false when every player is level with or behind this transform, and true as soon as one player has a positive local z. It should also hold regardless of where in the array that player sits. That locks in the current semantics under the new name, so a later edit can't quietly invert it.